The toast form still reads its background colour, text colours and icon font from the old styling object, b.ao.apm. The rest of the project now goes through the shared style used by other forms. The toast should draw from that same style so that it matches them.

Right now frmToast's setup resets Opacity to 1 and then pulls its theming from b.ao.apm. It uses ColorSelecionado for the form background, ColorTextoResaltado for licon, ltitulo and lmensaje, and getFontIcon(a.ay.dxt) for the icon font. Other forms, frmInputBox for one, now fetch colours, fonts and translations through modToast.estilo. The old AO.perFenneRel-style accessors are being dropped, and ej is being renamed to frmMain. If the toast keeps using b.ao.apm it may drift from the shared theme, or fail to build if that member goes away.

The simplest fix is to point the same five assignments at b.modToast.estilo. I keep the same member names (ColorSelecionado, ColorTextoResaltado, getFontIcon) and the same a.ay.dxt argument, so the behaviour stays the same apart from where the values come from. I still need to check that estilo exposes those exact members, including the ColorSelecionado spelling, and that nothing else in frmToast touches b.ao.apm. A quick check should confirm that a toast's background and text colours match the other themed forms.